The negative-status damage multiplier effect applies its bonus even when it has not been triggered. Its "happened" state is also only cleared when the exact source ability completes, so it can stay armed. The bonus should apply only while armed and clear whenever the source character's ability finishes.

Right now OnAbilityComplete returns early when SourceAbility is null and whenever the completed ability is not SourceAbility. So `happened`, which ExecuteLogic sets, is only reset when that one ability instance completes. If SourceAbility is unset, or the owning character finishes a different ability, the flag stays true. Separately, the handler that counts negative statuses on the target and scales damage checks `target` for null. It never checks `happened`, so the multiplier can apply without the effect having fired.

I will guard against a null `ability` instead of a null SourceAbility. Then I will accept completion either when it is SourceAbility or when `ability.SourceCharacter` matches SourceCharacter, so any ability the owner completes clears the flag. In the damage path I will return early when `happened` is false. A test should show that an unarmed effect adds no multiplier. It should also show that completing another ability by the same character resets the flag, while abilities from other characters leave it alone.